The special control never shows live snapshots. Its snapshot timer is set up but never started, so no snapshot is ever requested. Read/write errors also leave the control stuck: an error bumps the error count and reports the message, but the load or save never finishes. Snapshots should refresh once loading completes, errors should let load/save complete, and the timers should be released when the control is disposed.

Right now the constructor creates m_snapshotTimer with a 1000 ms interval and hooks SnapshotTimerEventProcessor, but nothing in this class ever starts it, so snapshot refresh never happens. The natural place to start it is the end of the load-completion path, right after m_init goes false and the control is enabled. Starting it in the constructor would fire requests before values are loaded. That completion path can probably run more than once, for example after Reset or a reload, so I start the timer only if it is not already Enabled. In the error handler, the code increments m_rwErrorCount and adds the error message, but it never runs the completion checks that a successful response probably runs. A failed item therefore probably leaves the receive count short forever. I'll call CheckReceive, and call CheckSaveStatus when m_valuesToSave is above zero, so errors count toward completion the same way successes do.

Both m_snapshotTimer and m_saveTimer are timers the control owns, and Dispose only cleans up components today. I'll dispose both when disposing is true. I still need to check that m_saveTimer is always constructed, so this can't hit a null. Tests should pin down three things: the snapshot tick begins after the first load and not before, a load or save with one failing item still completes, and disposing the control stops further ticks.